The wrapper declares delegate types for all six native GravityCenter overloads: 8-bit and 16-bit sources, each taking a threshold alone, an 8-bit mask, or a region. There is nowhere to keep a bound instance of any of them, though. So the managed side cannot store the resolved native entry points or invoke them, and gravity-center computation stays unreachable from C#. I want each of these six overloads to be bindable and callable like the other native functions in this wrapper, so callers can compute a gravity center on BW8 and BW16 images.

Right now this part of the class in the CsWrapper namespace has six delegate declarations for eVision_EasyImage_GravityCenter. Each one describes a native signature that takes a source ROI pointer and, depending on the overload, a mask ROI pointer or a region pointer. All of them take an unsigned 32-bit threshold and return the gravity X and Y through out float parameters, and the native call returns an IntPtr. These are only types. Nothing in the class holds an instance of them, so no code can call the native functions through them. The doc comments already say the threshold is unsigned and that the mask is always an 8-bit ROI even when the source is 16-bit. The signatures carry that design already; what is missing is the storage.

The fix I want is one internal static property per delegate type, with the same name as the type minus the trailing _Delegate suffix. I would make it an auto-property whose getter and setter are internal. That keeps the naming mechanical: anyone looking for the callable member can derive its name from the delegate type, and whatever code resolves native exports can probably assign to it by that name. I plan to put each property directly under its delegate declaration, so the type and its holder stay paired and it is easy to see that none of the six is missing one.

I considered other ways to expose these. One is to declare DllImport extern methods. But the rest of the file seems to be built around delegate types, which suggests entry points are bound at runtime rather than statically imported, and mixing the two styles would be inconsistent. I also considered a single dispatcher that switches on image type. That would hide which native overload is used and would need extra marshaling logic. Six plain properties stay one-to-one with the six native exports.

There are edge cases to keep in mind. The BW16 overloads still take an 8-bit mask pointer, and the property types have to preserve that exactly by using the existing delegate types unchanged. The region variants pass the region as an IntPtr even though the native side takes a const reference, and that stays as declared. A property that has not been assigned is null, so any caller has to deal with a missing binding. Whether the loader treats an unresolved export as an error or leaves the property null still needs a look. The out parameters are floats, so callers receive single-precision coordinates.

Other code has to change with this. The code that populates the other delegate properties probably needs six new assignments that resolve these exports and store them. The public EasyImage GravityCenter overloads then need to call through these properties, pass the ROI and region handles, and check the returned IntPtr. That value is most likely an error or exception handle, but I should confirm how sibling wrappers interpret it.

For tests, I would pin down that after initialization all six properties are non-null. I would also check that calling each public overload on a small synthetic image gives the expected center. For example, a uniform image should give its geometric center, and a single bright pixel above the threshold should give that pixel's coordinates. The masked and region variants should ignore pixels outside the mask or region. A BW16 source combined with a BW8 mask should work without a type mismatch.